Restarting the game today does not behave like running the start program again on the same save folder. The test harness keeps one server alive and only resets it, and the server's clock is real wall time. So recast countdowns can come back longer than they were, and nothing shows that the server keeps the member and its gold across a restart. A restart should keep the server's data with the saves, and recast timers should only ever shrink.

Right now NewGame starts GameServer.Server once with just the host URL, registers the layout, and then calls server.Reset() on every new game. Restart never touches the server, so the same in-memory instance lives on. The server counts time on the real clock while the game runs on simulated time. That mismatch is why the skill tests have to allow a remaining time up to 600 + used + 1, above the full recast. The fix is to start the server with a data folder and a clock. For the folder I pass Application.persistentDataPath after Player.Reset has set it. For the clock I use Time.realtimeSinceStartup, so the server sits on the engine's simulated time. The start program's Main needs the same arguments.

In the tests, NewGame registers the layout only the first time and otherwise stops the old server. Restart stops it too. Both then start a fresh server on the current save folder through one helper. The new server depends on that folder, so a reset on the live instance is no longer enough to clear it. The skill tests can then bound timeLeft from above by the recast minus the time that passed, and the first of them can check that the text matches it exactly. A shop test should check that the member and its 10000 gold survive a restart.